When a site runs on a non-default port, the registration activation email carries a link built from the host alone. The port is dropped, so the mailed link does not reach the site. The link should name both host and port for person, company and organization sign-ups.

Right now, after a successful registration with email validation on, the code hashes the registration date with MD5. It then mails Request.Url.Host plus "/User/Reg_OK.aspx?type=person&name=...&value=...". Host carries no port, so on a site served on a non-standard port the link points at the wrong place. Request.Url.Authority is host plus port, and it leaves the port out only when the port is the scheme's default. Switching to it fixes the link without my having to build the port string myself.

The company and organization registration pages build their links the same way, so they need the same change. The test helper that pulls the activation link out of the mail log currently returns only path and query. It should match on the site's authority, then prefix "http://" the way a browser does with a pasted link. The test should check that the link starts with the site's base URL for each of the three registration types.